In the receipt reprint code, the local that holds the stored print count has a name that does not say what it is. It is called ItimeWaterNumNOPrint, and the same block sits in three reprint paths. Sibling receipt files name the same value as a print-times count. Here, a reader has to work out from the "第…次打印" text that the variable is how many times the receipt has been printed. I want the name to state plainly that it is the print count and to match the naming used in the related receipt code. The printed output must not change at all.

In each of the three reprint branches, the code reads dtReceipt.Rows[0]["PrintTime"] and passes it through Convert.ToInt32 into ItimeWaterNumNOPrint. It then uses that value only to build the text " 第N次打印，请避免重复做帐。". After that it appends the reprinting user and the current time. The name suggests a watermark number or a "not printed" flag, but the value is just the print count. That slows down anyone reading the block, because the sibling files are being moved to names like iPrintTimes and printTimesCs for the same concept.

I'll rename the local to printCount in all three places and leave everything else as it is. Each declaration sits inside its own else block, so the same name in every branch causes no clash. I thought about whether to also switch Convert.ToInt32 to AppGlobal.StrToInt, to match the other files and the earlier StrToInt result that the comment says goes unused here. That would change behaviour, though. Convert.ToInt32 throws on an empty or non-numeric PrintTime, while StrToInt returns whatever it returns, so the reprint path could quietly print a different number instead of failing. A pure rename should not do that. If that conversion is worth revisiting, it belongs in its own change with its own review. I'm also not pulling the three copies into a helper, because the branches differ in which user name they append (LoginUserName versus UserName), and a helper would widen the scope.

Nothing outside these blocks refers to the old name, since it is local each time. A test should render a reprint for a receipt with a known PrintTime, for example 3. It should check that the <cs> element still contains "第3次打印，请避免重复做帐。" followed by "补打人：" and the right user, just as it did before the rename.